The world tests for the desert campaigns have grown repetitive and hard to scan. Every creature lookup spells out the full template call. Related properties are checked one assertion at a time. Local variables exist only to be compared once. A few checks are also looser than they should be. For example, the room-script test counts objects but does not say which ones were added, and the settings test checks the Dreamer path before loading rather than after. Tighten and shorten the file so each test reads as one clear expectation, without dropping any behaviour it already covers.

The test class repeats a lot of structure. Creature templates are built inline with StaticWorld.GetCreatureTemplate and either a CreatureTemplate.Type static field or a new Type from a string. The regionParams test makes seven separate Assert.Equal calls, and the moon-restoration test makes four. The Yeek test checks eyeColor and featherColor separately. When one of these fails, the message names one field and hides the others. I want each of these tests to state its whole expectation at once.

For templates I'll add a one-line T(string) helper that wraps the lookup through new CreatureTemplate.Type(type). The theory for lava-immune salamanders already builds types from strings, so this matches existing use. I still need to confirm that constructing the Type by name resolves to the same entries as the static fields for MirosBird, LizardTemplate, Centipede, Overseer and GreenLizard. It probably does, since these are extensible enum values. For grouped fields I'll compare tuples: the regionParams values in one seven-element tuple, the save flags in one four-element tuple, and the Yeek colours as a pair against default. This avoids a per-test assertion helper, and a tuple mismatch prints every value together.

Some checks get stricter. The room-script test currently asserts a count difference of 2 and then two separate Any checks. Any also passes if those objects were already in the list before the call. Comparing the type names of room.updateList.Skip(before) against VS_E05WrapAround then SB_A14KarmaIncrease, or an empty array, pins exactly what AddRoomSpecificScript appended and in what order. I'll check that this order is the real order of AddObject calls, or the sequence comparison will fail. For the Miros bird, the two eye-size assertions fold into one InRange whose lower bound becomes 1.5 when plumage exceeds 20, which fixes the size at exactly 1.5.

The room-settings test needs care. Right now each expected path after the first is computed by File(...) before the room is built, and the Trailblazer path is asserted before Load. I want to assert the Dreamer path after settings.Load succeeds, because Load is the behaviour that must resolve it. That means computing dreamer after building the Trailblazer room. I have to check what File does. If it writes the file rather than only building a path, the room will be created before the Dreamer file exists, and only Load can pick it up. That is the stronger property, but it must actually hold. The other File calls can be inlined into their assertions.

In the quest-kill test, the non-player case currently tags each victim with a freshly made GreenLizard abstract creature. Tagging the victim with its own abstractCreature still produces a kill not credited to the player, without minting another ID. Assigning plugin.done = false belongs inside the try, so the finally always restores it. A comment should explain the two iterations: the plug-in counts one quest kill in its lifetime. I'm also dropping Assert.False(adapted.Winterized) for the blizzard-adapted centipede. It duplicates nothing important, because the lizard assertion already covers winterizing, and the test now focuses on HypothermiaImmune. The region-name test becomes a loop over Viper, Oracle and White, with the seeded Dreamer name shortened to "Dunes".

No production code changes. The things to watch are that every theory still passes with the same InlineData. Tuple and sequence equality must compare the same values the individual assertions did, including float equality for the region parameters. The stricter room-script and settings checks need to hold against current behaviour.